The recommended maximum pump pressure warning treats the entered value as an absolute pressure, but the field holds a pressure change. Both the threshold check and the limit shown in the warning should work in pressure-change terms, so users are warned at the right value.

Right now the validator reads the value with ToDouble in Pressure_Pounds_per_square_inch_absolute. It then converts REC_PUMP_MAX_PRESSURE_PSI into the user's unit through the Pressure category, starting from psi absolute. The quantity being checked is a pump pressure change, and the user's unit is probably a pressure-change unit. Mixing in absolute pressure means a conversion can pick up an atmospheric offset, or not match the unit category at all. That skews where the warning triggers. It also skews the limit printed in the message, which should be about 6.895 MPa for 1000 psi. I could keep absolute units and correct for the offset by hand, but it is cleaner to read and convert in the category the value really has. So I use Pressure_change_pound_per_square_inch with QUnitCategoryID.PressureChange in both places.

The comparison stays a strict greater-than in psi, so a value exactly at the limit still passes. I should confirm that this field's unit really is in the PressureChange category. I should also check whether similar validators make the same absolute-versus-change mix-up. A test should check three things. A value just over 1000 psi of pressure change warns. A value at the limit does not. In MPa, the message limit reads about 6.895.